The home storage test already walks through the map table on its way to the test zone, but it never checks what using the table does. It should confirm that the map counts as checked in the hub quest (W1) and that the world map opens. Otherwise a broken map table could go unnoticed.

Right now HomeStorageKeepsItems calls Use("MapTable(Clone)"), presses Return, clicks Go and closes the loading screen. That only shows that travel works. If the table stopped recording the quest step, the test would still pass, and it would also pass if the world map were reached some other way. I want to cover W1 inside this existing flow instead of writing a separate test, because the setup (being in the ship in front of the table) is already done here.

Right after the Use call I'll assert PlayerProfileController.IsEventCompleted("Hub quests", "ExploreOffice_checkMap"). I'll also assert that GameplayUIManager.Inst.currentScreenName is UIScreenName.WorldMap, so the Return press clearly acts on the world map. These checks come before the Return press, so the screen state is still the one the table produced. The header comment needs to say the test now covers I2 and W1 and describe the map table step. The rest of the storage round trip stays as it is.